The preferences dialog still relies on the old feature-lookup names and on the category value "Invalid", which no longer match how the rest of the program refers to licensed features and preference categories. It should use the current naming consistently so it builds and behaves like the other forms. The six video-tracking HSV thresholds should also have readable names instead of bare array positions.

Right now the preferences form decides whether to hide the Behavior and Editor tabs by indexing HasFeature with (int)Program.FeatureLocation.BehaviorIO. Elsewhere the program indexes HasFeature with LicenseChecker.FEATURE_* constants, such as FEATURE_NIDAQ and FEATURE_JAGA in the DAQ code. So I'll use LicenseChecker.FEATURE_DISABLEBEHAVIOR here too, rather than keeping a separate enum cast that can drift out of step. The feature check itself and its effect stay as they are: when the feature is set, disableBehavior is true and neither tab page is created.

The category loop skips ProgramPreferenceCategory.Invalid. The placeholder member is now called None, in line with ExperimentType.None, so the skip has to test for None. Otherwise a stray tab page would appear. Any other code that compares against Invalid probably needs the same rename and is worth a search.

HSV_settings is a plain int[6]. I'll add a private enum that names the six thresholds in array order (hue, saturation, value; low and high) so later code can index by name.

A test should check two things. With the disable-behaviour feature present, no Behavior or Editor tab appears. The None category never gets a tab page.